When the connection to the server times out, the COM bridge reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this can apply an update or run SQL twice if the first request already reached the server. After a timeout these calls should reconnect and then report the failure to the caller, not resend. A re-login that fails because the channel itself fails currently goes unnoticed and should be reported like a refused login. Reconnecting also leaves old channels open, and they pile up over a long session.

Today AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException the same way. They call InicializaServer and then send the same request again on the new channel. For a channel fault that is mostly fine. A timeout is different, because the request may have been delivered and even committed while the reply was lost. Resending Delta or the SQL can then apply it twice. The doc comment on EjecutarSQL already admits this. So in the TimeoutException branch of both methods I still reconnect, so the next call gets a working channel, but then I throw a COMException. It carries the exception type name and this.Message, which matches how the other COM-facing errors are built. I keep the resend for CommunicationException and update both summaries to say which case retries and which does not.

There is a second problem inside InicializaServer. It logs in again and turns a login result of 1 into a COMException. But the login method's failure catches, including the one for TimeoutException, set p_data_out to 0 and return 0. A login that could not reach the server therefore looks like success. InicializaServer returns quietly and the caller goes on against a dead channel. Returning 1 from both catches makes a channel failure during login count as a refusal. InicializaServer then throws with p_txtError as the text, and I extend its summary to say so. One edge case follows: in the new timeout branches, InicializaServer may throw first. The caller then sees the login's COMException, not the timeout one. That is acceptable, since either way the call is abandoned with a COMException.

The reconnect method that stores g_valueA and g_valueB builds a new ServiceWrapper and overwrites this.com without closing the old channel. I want to Abort the previous channel when there is one. Close would try a graceful handshake on a channel that is probably already faulted, and it can block or throw. Abort does neither. It has to be guarded against null, because the first connection has no earlier channel.

Aborting the channel does not release the ChannelFactory that ServiceWrapper created for it. Each wrapper's factory serves a single channel, so ServiceWrapper should abort its factory when that channel's Closed event fires. That covers both Abort and a normal Close. I make that change in the wrapper alongside this one.

The tests should cover the following. After a server restart, AS_ApplyUpdates throws a COMException whose message contains the inactivity text. A following read returns only the earlier record, so the update was not applied. After a restart, EjecutarSQL throws once and then succeeds on the next call, which proves the reconnect happened before the throw. The existing BuscarFechaServidor expectation should keep passing.